The payroll export routines open their output files by passing a bare 0 as the write mode, both for the initial "create if missing" step and for the real write. Nobody reading these calls can tell what 0 means without digging into the open routine, and if the mode numbering ever shifts, these calls would silently pick the wrong behaviour. I want every one of these opens to state its intended mode by name, with no change to what gets written, so the code documents itself and stays correct if the mode values change.

Each export routine in this class follows the same pattern. It checks `exist(path_and_file)`. If the file is missing, it calls `open_output(path_and_file, 0)` and immediately `close_output()` to create it. Later it calls `open_output(path_and_file, 0)` again and writes the records inside a try block. There are four such routines, each with the create step and the real open, so eight calls in total. All of them pass a literal 0 for the mode. The project already has a `write_modes` enumeration with a `CREATE` member, and that member is the mode these calls mean.

Since `open_output` takes an int, I cast the member explicitly with `(int)write_modes.CREATE` at each call site rather than changing its signature. Changing the signature would spread into every other caller of `open_output`, and the aim here is only to name the mode, not to change the API. The important thing to confirm is that `CREATE` really has the value 0. If it does not, this is a behaviour change, not a relabelling, and the create step and the write step could start appending or truncating differently. I will check the enum definition before touching anything. One comment still says "Opening in mode 0 here". It stays accurate only if `CREATE` is 0, so it probably deserves a later rewording to use the name.

No other file needs to change, because the enum already exists. For testing, I want each export to produce byte-identical output before and after, in two cases: when the target file does not exist yet, and when it already exists with content. That second case shows whether the write overwrites or appends, which is exactly what a wrong mode value would change.